When the main window is hidden to the tray (by closing or minimizing) and then restored with the tray menu's 显示主界面 item, it should come back as the same dashboard. Today restoring appears to reinitialise the window's setup. The restored window should keep its state and tray icon.

Today, each hide path (minimize and cancelled close) calls Hide() and then sets ShowInTaskbar = false. The restore path calls Show(), sets WindowState to Normal, sets ShowInTaskbar = true, and then calls Activate(). In WinForms, changing ShowInTaskbar on a form that already has a handle recreates that handle. That probably lets the form's startup work run again on restore, so the dashboard and the _trayIcon are rebuilt. A hidden form has no taskbar button anyway, so the toggling adds nothing. I'll drop every ShowInTaskbar assignment rather than guard the Load handler against re-entry. Guarding would hide the symptom and keep the handle churn.

The tray test should grab _trayIcon and count Load events before closing to tray. After restoring through the context menu and pumping messages with Application.DoEvents(), it should check three things: the field still holds the same NotifyIcon instance, Load never fired, and the form is visible. The existing checks stay as they are: closing again hides the form, and the tray hint is not shown a second time.